In the player detail popup, tabs hidden for one player stay hidden when the popup is later shown for another player, or for the same player in a different state. The follow button's label also fails to update when its text object is inactive. Every applicable tab should reappear, and the label should always read FOLLOW or UNFOLLOW correctly.

Before filtering, the setup code already switches the overview, stat and reward pages (among others) back on, so that pages hidden for a previous player can return. It never does this for the tab buttons in `_menuBtns`. Once a tab is deactivated, it stays off across later openings of the popup. The fix is to reactivate every entry of `_menuBtns` next to the pages, before any filtering runs. That is the same reset-then-filter pattern the pages already use, and it is simpler than tracking which tabs a previous state hid. The comment needs to say that both pages and tabs are reset.

Separately, the follow label is set with `GetComponentInChildren<Text>()`, which skips inactive children. If the Text is inactive when the popup is populated, the call probably returns null or the wrong component. Passing `true` includes inactive objects. Other places use the same pattern; the store buy button's in-game price label gets the same treatment, but its localized store price label does not. A test should check that the active toggle tabs are correct when a player is shown after one whose tabs were filtered out. It should also check that the follow label matches the following state.